ImageData, the pixel view type in BRARERIX.Image, still depends on System.Drawing. It exposes a Size property and a LockMode property (ImageLockMode) that nothing really uses. This ties a plain pointer, size and stride view to the GDI+ types. The view should carry only its own layout: scan start, width, height, stride and pixel type.

Right now ImageData's constructor takes an ImageLockMode and keeps it in a public LockMode property. It also offers a Size property built from Width and Height. Those two members are the only reason the file imports System.Drawing and System.Drawing.Imaging. The lock mode only records what the caller asked for. The view never enforces it. Size just repeats Width and Height. So I drop both members and the mode parameter instead of swapping in an equivalent enum of our own. A stored lock mode that nothing checks would just be dead state.

The constructor calls have to change with it. In the image class, the bottom-up and top-down views that the lock method returns stop passing mode, and the RGB32 destination view built during bitmap conversion stops passing ImageLockMode.WriteOnly. GetImageData keeps its mode parameter for its callers. Any code reading ImageData.Size or LockMode elsewhere still needs a look, and it should switch to Width and Height. Existing view and conversion tests should keep passing. They should pin down that negative stride and Scan0 for bottom-up views don't change.